On the avia_13 form, the technique grid is not tied to the unit selected in the upper grid. It should list only the technique belonging to the current unit, the way other double-grid forms behave. Otherwise users see or edit vehicles that belong to another unit. A test in the app suite should keep this behaviour from regressing.

On the avia_13 form, Fires_cmplx holds the units and Tech_cmplx holds their technique. Nothing ties the technique grid's fill to the row chosen in Fires_cmplx. Its query probably filters on the parent id through GetParent[id], as the lower grid of DoubleGridForm does, but it is only filled once and never re-run when the current unit changes. The fix is a handler on Fires_cmplx.ActRowIndexChanged that calls Tech_cmplx.ExecFillQuery(true). I prefer this to a hand-built filter because it reuses the grid's own query mechanism. I still need to check that the first fill, when no row is current yet, behaves well.

The test builds the form through CallFormByName against a seeded database. It inserts one unit for the current year and two technique rows. One row belongs to that unit with nKolTech 2. The other points at a unit that does not exist. After both grids are filled, the test asserts one unit row and one technique row, and that the technique row's nKolTech is 2.